When a compose window opens in Outlook, the attachment-handling form has to come up for that mail. It should be filled with the court, subject area, party and other code lists, show the user's favourite courts, and restore whatever an earlier save wrote into the mail's headers. Today the add-in has no way to hand the form its mail, configuration, logger, version strings and code lists. There is also a second problem: after a save, the form stays open under Mono's Windows Forms instead of closing. Both need to work so the add-in can be used end to end and tested.

The form has to be built from outside, by the add-in's new-inspector handling, with everything it relies on: the MailItem, the IAppConfig, the ILogger, the add-in and Outlook version strings, and ten JSONCodelistEntity lists, from courts through to party legal forms. As it stands, nothing in the form takes these in, so the add-in cannot open it for a compose window. The remaining question is the order in which the form stores them and sets itself up.

Order matters because InitializeComponent assigns control properties, and some of those assignments already raise events whose handlers read Mail, AppConfig, Logger and the code lists. The usual pattern suggested by the designer is to call InitializeComponent first and store the dependencies afterwards. That would let those handlers run against nulls. So I store every dependency and create timerLock first. I also build CourtSelectionTable with its key, value and favourite columns beforehand, marking a row as favourite when AppConfig.FavouriteCourtList contains the court's key. Only after that do I call InitializeComponent, and then I subscribe to Mail.PropertyChange. I leave binding and restoring saved state to the form's Load event rather than the constructor. At Load the controls are fully created, so binding the email, attachment and party sources works. The same applies to reading the saved headers back through LookupAttachedEmailHeaders and the Set*FormData methods, setting the version labels, and running the error labels, CheckEmailRestrictions and ToogleDisplayState. One edge case is a mail with no saved headers. The restore path then has to leave defaults in place, which I should confirm in those setters.

The close problem sits in the timer tick. Saving disables the form, and the tick turns the timer off and calls Close. Mono's Windows Forms ignores Close on a disabled form, so the window just stays open. One alternative is to stop disabling the form during the save. I prefer to keep it disabled, since that blocks input while headers are being written. Instead I set Enabled back to true right before Close.

Two smaller compile-level items come with this. The partial class declares an IContainer field named components, which the designer half probably declares as well. I'll check that, and if it does, I drop the duplicate here. I also add a CodeLists namespace alias so the code-list types can be qualified without clashing with other names in scope.

Tests should pin down the behaviour the add-in now depends on. A mail addressed to a single court gets a form with the court checkbox ticked. A mail with no recipient produces the "choose a recipient from the address book" message and no form. A court added as a favourite from the form is kept in the persisted settings, and the favourites radio button ends up selected. It is also worth checking that the form actually closes after a save under Mono, because that is exactly the case the Enabled reset exists for.